The security section on the transmitter settings screen, where a non-installer sets the TCP encryption key, no longer works. It never appears, and the key is neither loaded into the field nor saved back. The screen waits for a protocol value that the rest of the app no longer produces, since protocols are now named inconsistently from screen to screen. The section and its key handling should follow the Valnotec OSM protocol so that users can manage the key again.

This view model tests the transmitter's ProtocolType against MonitoringStationProtocolType.Coveo in three places: IsSecurityVisible (which also requires that we are not in installer mode), Initialize (which reads TransmitterTcpEncryptionKey and maps DefaultKey to an empty string), and the update path (which writes the key back and maps an empty string to DefaultKey). Elsewhere the observable device defaults to Scs, and the protocol combo offers OSM and SiaDC09. So Coveo is probably never the selected protocol, and the section stays hidden and inert. The same kind of mismatch shows up around the app: Horus gates the SMS checkbox, Coveo gates the SMS screen, and the left menu switches on Valnotec and SiaDc09. I am settling all of these on two names, ValnotecOsm and SiaIpDc09, and the default, the combo, the menu switch, the SMS checks and the SIA checks change with it.

Here I only swap the comparison target in all three places, so visibility, read and write stay in step. If only one of them moved, the key could be shown but never saved. Adding ValnotecOsm next to Coveo is not worth it, because Coveo would remain a dead branch. Under SiaIpDc09 this view model still leaves EncryptionKeyValue and the stored key alone. The protocol-change handler elsewhere writes the default key. The comments here still say Coveo and deserve a look. A test should show that with ValnotecOsm and no installer mode the section is visible and a key round-trips, DefaultKey included. It should also show that installer mode hides the section, and that SiaIpDc09 leaves the stored parameter untouched.